The System Info page lists memory modules and graphics adapters without item templates, so each row shows the class's type name and not readable text. Each row should show the same summary that the copied system report already uses for that item.

MemoryModuleInfo and GraphicsAdapterInfo expose ModuleSummary and AdapterSummary, but neither class overrides ToString. A list that binds these objects directly with no item template therefore falls back to the default type name. SystemInformationService already builds the right text inline when it writes the report. For a module that is the summary, then manufacturer and part number, with TrimEnd applied. For an adapter it is Name followed by AdapterSummary. I'm moving each format into a ToString override so the list and the report share one definition and can't drift apart. Adding item templates in XAML would also work, but it would keep two copies of the format.

I'm keeping the TrimEnd so that a module with a blank part number, or blank manufacturer and part number, doesn't end in trailing spaces. After that the service just interpolates the objects. PhysicalDriveHealthResult gets the same treatment. A test should check that the report lines for modules and adapters stay unchanged and that ToString matches them.